When a car sits fully inside a parking bay but faces the wrong way, the bay should show that it is held by a park error. It should light yellow, distinct from the green of an empty bay and the red of a ready bay. The tests should pin down that colour, so a wrong-heading park is visibly different from no park at all.

The bay test is a theory over corner positions and headings. For each case it checks whether the car is ready and whether it is in a park error, then steps once and reads the bay renderer's material colour. Right now the test expects only two colours: red when ready, and green otherwise. That means a wrong-heading park, where the car is inside the bay but facing out, is expected to look the same as an empty bay. What I want is for the error case to hold the bay and show yellow. So the expected colour becomes a three-way choice: red if ready, yellow if the case is an error, and green otherwise.

Since ready and error never hold together in the data rows, I can check ready first without ambiguity. The bay behaviour itself probably needs changing so that it sets yellow on a park error. That still needs a look, and the comment above the theory should say that the error holds the bay. The cases where a corner is out must still come back green.